The marathon grid layer keeps its own private copy of the game scene and has a redundant float cast in its intensity calculation. This clutter makes the class harder to read and risks disagreeing with the base layer's state. Tidy it without changing behaviour.

MarathonGridLayer declares a private GameScene field named Game and sets it in its constructor. The constructor already passes the same scene to base(game), so the base layer probably stores it too. If so, this field duplicates that state, and may hide a base member of the same name. I want to drop the field and the assignment and leave the constructor empty. First I need to confirm that the base class exposes something called Game that this class can reach. Every use of Game in the file should then resolve to the base member and keep working.

In the intensity check, percentToEnd casts both droppedBlockTotal and blocksNeeded to float. Casting the numerator is enough to make the division a float division, so I remove the second cast. The ratio and the else-if steps stay exactly as they are. A test should confirm that intensity still rises past the same thresholds, such as the step above .4.